The icon wrapper classes, starting with IconCollision, do not compile. Their static setup stores native method-info pointers for the two constructors and the Bytes getter into members that the classes never declare. The project needs to build again, with each icon class keeping its own pointers.

In IconCollision, the static setup looks up the Bytes getter with IL2CPP.GetIl2CppMethodByToken against the class's own NativeClassPtr, using token 100666979. It then assigns the result to NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0, but no such member exists on the class. The comment there says three consecutive tokens belong together: two constructors and then the Bytes getter. So the constructor pointers probably need storage too, even if only the getter assignment appears in this part. The fix is to declare three internal static System.IntPtr members with exactly the names the setup code uses.

I am declaring them on each concrete class rather than once on TIcon. Each class resolves tokens against its own class pointer, so a shared base member would be overwritten by whichever class initialised last. The same three declarations go into IconKey, IconLand, IconSort, IconZoom and the other TIcon subclasses, including the Overlay ones. Other files still need a check for the same missing members. The names must match character for character, because a typo only shows up as another build error.

A test should confirm that the project compiles. It should also check that, after type initialisation, IconCollision's Bytes pointer is non-zero. The constructor pointers should be checked as well, once I have confirmed that the setup code assigns them.